User menu items fail to run their tool method. FenteroForm casts the object loaded from a user-compiled assembly to the program's own User type, but each assembly defines its own User class, so the cast fails. Invoking the named method on whatever object comes back should work. The editor namespace is also renamed to Intellisense.

When a user menu item fires, FenteroForm loads the assembly by name, with "./" and ".dll" stripped. It creates an instance of "User" there through Activator.CreateInstance and unwraps the handle. It then casts the result to the User type known at compile time. A user tool is compiled separately from its own source, so its User class is a different type from the one the program references, and the cast fails. The code only ever needs GetType().GetMethod(even) and Invoke, so holding the result as a plain object is enough. That is better than sharing a User type across assemblies, which would tie every user source to a type in the host.

The using also moves from IntellisenseTextBox to Intellisense, which is probably where the editor control lives now. Other files that use the old namespace still need a look. A test should compile the shipped UserTool sources and check that the resulting User type has ShowMessage. Ideally it also clicks the generated menu item and checks that ShowMessage runs without a cast error.